In the code that joins open path segments into longer paths, the local variable holding a segment's last point has a name that says it is the start point. This misleads anyone reading the merge logic. The name should match what it holds, with no change in behaviour.

The loop takes `a.Value.Last()` into a variable called `aStart` and skips the segment when that point equals `a.Value.First()`. It then looks for another open segment `b`. If `b` begins at that point, it appends `b` without its first point to `a`. If `b` ends there, it appends reversed `b` without its first point. So the join always happens at the end of `a`, which is right, because concatenation appends. The name still suggests the join happens at `a`'s start, and it makes the correct branches look wrong. I considered changing the value to `First()` to match the name, but that would break the merge, since prepending is not what `Concat` does.

I'm renaming the variable to `aEnd`, which also matches the existing `bEnd`. The comparisons and control flow stay exactly as they are, so the output must be identical. I'm leaving the inconsistent casing of `bstart` alone for now. Existing behaviour is what a test should pin down. That means two segments sharing an endpoint merge head to tail, a segment touching only by its own end merges reversed, and closed segments are never extended.